The Escape-handling behavior's key handler is named HandlePreviewKeyDown, but it subscribes to the bubbling KeyDown event, not PreviewKeyDown. The name misleads readers about which routing phase it runs in. The handler should be named to match the event it handles, with no change in behavior.

The behavior attaches to AssociatedObject.KeyDown and detaches from it in OnDetaching, and the handler reacts when e.Key is Key.Escape. The comment at the subscription site says bubbling KeyDown is chosen on purpose, so that a child such as an open combo box can mark Escape handled and keep the window open. The handler name HandlePreviewKeyDown suggests the tunnelling event. Someone reading it could "fix" the subscription to match the name and break that combo-box case. The event choice is correct; only the name is wrong.

So I'm renaming the method to HandleKeyDown and updating both the += and -= sites together. If only one changed, the code wouldn't compile, or the unhook could miss the subscribed delegate. The method is private, so probably nothing outside this class refers to it, though I'll search to be sure. No test is needed for a pure rename. An existing test that Escape still closes the window, and that a handled Escape from a child does not, would confirm nothing moved.